The uninstall cleanup spells out file and folder names that are already defined elsewhere: the update staging directory, the launcher exe's .old/.new leftovers, and the install marker. If any of those names changes, uninstall will quietly leave files behind. Make the cleanup follow the single definitions so the names cannot drift apart.

Right now the uninstall routine deletes a hardcoded list of directories. The last one is the literal ".nortator-update-v1", and only a comment ties it to InstallTransaction.DirectoryName. The file list hardcodes "NortaTor Launcher.exe.old" and "NortaTor Launcher.exe.new", even though ExeName exists. In another place, Uninstall checks for "launcher.install" by literal string rather than through Installer.Marker, while the cleanup list here already uses Marker. A comment is not enforced. If the staging directory is renamed to a v2 or the exe name changes, the cleanup keeps compiling and simply stops removing those leftovers.

I'm replacing the literals with InstallTransaction.DirectoryName and with ExeName plus ".old"/".new". I'm also making the Uninstall entry point use Installer.Marker, so every place that means the same name reads it from one definition. This only holds if those members still have the values the literals had. I still need to confirm that ExeName is exactly "NortaTor Launcher.exe" and that DirectoryName and Marker are reachable from these call sites. The behaviour should otherwise stay the same. A test should install into a temp root, create the staging directory and both exe leftovers, run uninstall, and assert that all of them are gone.